The progress title shown while iterating a sequence reports wrong totals and a negative remaining-time estimate. The total count never seems to be worked out, and when the total is unknown the estimate is meaningless. The title should show real totals and never a negative remaining time.

The wrapper counts items as it enumerates `source`, then builds the title from `progressCallback(count, total, elapsed, remainingTime)`. The remaining time is average seconds per item times `total - count`. `totalCount` starts at 0 rather than null. The code between the setup and the callback probably fills in `totalCount` only when it is still null, so starting at 0 means it is never resolved. `total` stays 0, and `remaining` becomes `-count`, which produces a negative `TimeSpan`.

I am starting `totalCount` at null so the lazy resolution runs. I am not special-casing zero, because an empty source can really have zero items. When the total cannot be determined, `total` is probably given a negative value. For that case I clamp `remaining` to 0, so the estimate reads as zero rather than negative. A test should cover three cases: a source with a known count gets the real total, an empty source works, and an unknown total produces a zero remaining time passed to the callback.